At startup, ticking "don't show again" in the version hints dialog makes the hints keep appearing, and leaving it unticked stops them. Also, launching with only a start solution still shows the startup tips. The checkbox should be honoured, and tips should stay hidden whenever a solution is being opened.

After the version hints dialog closes, the code copies startupHintsForm.DontShowAgain straight into AlvoZoSettings.ShowVersionHintsOnStartup. Those two flags mean opposite things, so the stored setting comes out backwards. A user who ticks "don't show again" gets the hints every time, and one who leaves it alone never sees them again. The fix is to store the negation. I'd rather do that here than rename or flip the dialog property, because other callers of that form probably read DontShowAgain with its plain meaning, and that still needs a look.

The tips check further down only skips tips when a model or project is given. The comment above it says a solution counts too, yet _strStartSolution is left out. I'm adding it to the condition so tips appear only when none of the three is set. Tests should cover both checkbox states round-tripping into the setting, and a launch with only a solution set showing no tips.